After the update-schedule and mixins grids reload their rows from the database, a sort order the user picked (or that was restored from saved settings) is not applied, so rows appear unsorted. The mixins grid also does not remember its layout between sessions the way the other grids do.

This form fills IGridUpdateSchedule and iGridMixins by calling FillWithData(cmd, true). Other grids in the project show that the fill keeps the current sort settings but does not apply them. A column header still shows a sort indicator, but the rows come back in whatever order the query returns. The fix I'm making is the one used in the other forms: call Sort() right after each fill, inside the same try block, so a failed fill is still handled by the existing catch. I could add ORDER BY to the SQL instead, but that would override the user's chosen column.

Separately, the settings-saving routine calls Save_Grid_Settings for IGridZoneConfig, IGridUpdateSchedule and IGridImportFolders, but not for iGridMixins. I'll add it there. Whether iGridMixins' settings are loaded back on open, and whether Save_Grid_Settings needs a name for the grid, still needs checking. A test should reload each grid after setting a sort column and check the row order, then reopen the form and check that the mixins layout persisted.